The jackpot collect action for a symbol writes its interpolation action and the combined jackpot action into the component's `_incAction` and `_jpAction` fields as soon as it is built. This happens before it ever runs. If an action is built and not run yet, or several are built ahead of time, those fields point at the wrong action. Any code that reads them then sees something stale or mismatched. The fields should only refer to the jackpot action that is actually playing.

At present, building the jackpot action assigns `_incAction` straight away to a new `InterpolateIntervalAction<double>`. It hooks `ValueChange` on the field, then returns `_jpAction =` a `ParallelAction` that wraps a `SequenceAction`. That sequence is a `FuncIntervalAction` that pauses the background sound and sends the jackpot event, then the increment, then an `EmptyIntervalAction` for the second half of the duration. So the fields are overwritten when the action is created, not when it plays. Building a second action before the first one runs leaves the fields pointing at the later one. Anything else that uses `_incAction` or `_jpAction` then acts on the wrong instance. My guess is that's other code that stops or checks these, which I still need to look at.

I'll build everything in locals: `incAction` and `jpAction`. The lambda in the first `FuncIntervalAction` copies them into the fields at the moment the sequence starts, next to the sound pause and event send it already does. `jpAction` must be declared before it is assigned, so the lambda can capture it. The lambda only runs later, so it reads the finished object. Another option would be to drop the fields entirely, but other code probably depends on them. A test should build two actions, run only one, and check that the fields refer to the one that ran and were not set during construction.